The currency analytics test for the periodic upload passes as soon as any log line mentions "/api/events". It never checks what was sent: the summed totals, the weighted RTP and bonus averages, the economy version or the purchaser flag. It also lets the test build talk to whatever game server is configured, and the valentine's gift test relies on a real flush failing. I want the store tests to run against a local address the tests control, assert the exact body the tracker uploads and how many uploads happen, and leave no server setting behind afterwards.

Right now S6 seeds a stale CurrencyTracker file and an old last-update stamp, feeds in some spin events, and switches reachability on. It then fires PERIODIC_CREDITS and waits until the log contains "/api/events". The only checks after that are that the log line exists, that the stored totals are empty, and that a later OUT_OF_CREDITS produces no second matching log line. A log line mentioning the endpoint proves almost nothing. It would appear even if the payload were wrong or the request never reached a server. The test also goes to whatever server address the environment happens to give it.

I want the tracker to post to something the test owns. The tracker probably reads its server base from the GAME_SERVER_URL environment variable, so I can point that at the loopback address. I still need to check that the variable is read when each request is made and not cached once at start-up, or a per-test address would have no effect. I'll add a small nested helper. It takes a free port by briefly binding a TcpListener to port 0, sets the variable, and when asked to listen starts an HttpListener on that prefix. A background task parses each posted JSON body into a shared list under a lock and answers {"success":true}. The constructor creates a non-listening one, so every test in the class gets an address where nothing answers. The valentine's test then sees "data flush failed" from a refused connection instead of depending on outside conditions. S6 replaces it with a listening one.

I prefer this to tightening the log match. Logs would only tell me the tracker intended to send something. Capturing the body lets me assert the data map, with the seeded 999 dropped because of the economy version change, the summed spin values, and PERIODIC_CREDITS set to 1000. It also covers the weighted_data block with its weight and amount fields, economy "1.0" and purchaser false. Comparing Json.Serialize output keeps each assertion on one line and fixes the key order the tracker produces.

Since S6 no longer has a log line to wait on, AwaitAnswer needs to take a condition instead of a string, and the valentine's call becomes a lambda around Logged. For S6, the signal that the upload finished and its answer was handled is CurrencyTrackerLastUpdate changing. I capture that value just before firing the event. The seeded stamp is four minutes old, so a fresh stamp will differ. The loop still gives up after its 500 iterations of 10 ms.

On edge cases: another process could take the probed port between Stop and the listener starting, which is a small and acceptable race. When Dispose calls Stop, the background GetContext will throw inside its task. That only ends the task, which is fine. Dispose has to stop the listener only if it is listening, because most tests never start it. It must also clear GAME_SERVER_URL so the address does not leak into other test classes. The leftover local for the CurrencyTracker file path in S6 is unused and can go.

The test should pin down exactly one received post with that payload and the cleared stored totals. After OUT_OF_CREDITS and one more second of engine time, server.Received should still hold a single entry, which shows the three-minute window holds on real traffic rather than on counted log lines.